The panel tests in PanelsTests carry bare markers like "// P1" through "// P4" above some test methods. They say nothing to a reader and look like leftover scaffolding. Drop them so the test file reads cleanly and the descriptive test names speak for themselves.

PanelsTests has four comments, "// P1", "// P2", "// P3" and "// P4". Each sits right above a [Fact]: the sign gaze context-menu test, the translation test, the Facebook switch-off test and the video button test. Those method names already describe the behaviour in full sentences. The P-numbers carry no meaning I can recover from the file. They probably served as a temporary grouping or ordering aid, and now they only invite questions. I could expand them into real descriptive comments. That would just repeat the method names, so I am deleting them instead.

Nothing about test behaviour changes. The attributes, method bodies and assertions stay untouched, so the same tests run with the same outcomes. No other files are changing alongside this one. Other files may hold similar markers, but checking them is outside this pass. No new test is needed. It is enough that the suite still compiles and passes unchanged.